The geometry and k-d tree code uses placeholder local names such as `a`, `array`, `num` and `tupledArg`. These say nothing about what each value holds, which makes the cuboid helpers hard to read and review. The variables should get descriptive names, and behaviour must not change at all.

`NDimensionalCuboid.Singleton` turns `vec.Elements` into a double array called `a`. It throws `ArgumentNullException("array")` if that array is null. It then fills an `Interval[]` called `array` with one degenerate interval per coordinate and builds the cuboid from it. Neither name tells the reader that one holds coordinates and the other holds intervals. I want to rename them `coordinates` and `intervals`. The related lambdas get the same treatment: `tupledArg` becomes `coordinateAndInterval`, `intervalAndPoint`, `boxedNode` or `pivotAndAxis` depending on what the tuple holds, and `num` becomes `axisDistance`.

This is a pure rename, so the logic, the loop bounds and the exception message stay exactly as they are. I am leaving the string "array" passed to `ArgumentNullException` alone. Changing it would alter observable exception text, even though it no longer matches any local name. The risk is low, so the existing tests should pass unchanged. It would still be worth checking that a zero-length vector gives a zero-dimensional cuboid and that each interval has Min equal to Max at that coordinate.